Every native getter and field accessor in this wrapper code reads its result through an unneeded extra step. The pointer returned by il2cpp_object_unbox, or computed from a field offset, is first cast to void* and then to the typed pointer. The same noisy double cast is repeated hundreds of times. It makes the accessors harder to read and review, and it hides the real read. I want every such access written as a single direct cast to the target pointer type across all affected classes. Behaviour and return values must stay exactly the same.

Today each wrapper calls il2cpp_runtime_invoke and then checks the exception with Il2CppException.RaiseExceptionIfNecessary. It takes the IntPtr from il2cpp_object_unbox, casts it to void*, casts that to bool*, Vector3*, float*, int* or an enum pointer, and dereferences it. In ConnectionLine this covers IsTempLine, IsSelected, GetActualSourcePosition and GetActualTargetPosition. The field accessors in classes like Weapon_doom do the same in both their getters and setters. They add the field offset to the object address and go through void* before reading or writing. The void* hop adds nothing. The pointer value is identical either way, and the dereference reads the same bytes.

The hop exists because an IntPtr once needed an explicit conversion to void* before it could become a typed pointer. Newer C# treats IntPtr as nint, which converts explicitly to any pointer type directly. So the direct cast should compile. I still need to check that the project's language version supports it before touching every file. I could wrap the pattern in a generic unbox helper. That would add a new API surface and change many call sites in a less mechanical way. A plain textual simplification is easier to review and keeps the code's shape.

There are no real edge cases, because semantics don't change. A bool is still read as one byte, Vector3 is still copied out by value, and setters still write through the same address. The exception check still runs before the unbox. The same pattern appears in many other classes, including setters, so all of them should change together to keep one style. The test is that the project builds cleanly. A few representative getters, one returning bool, one Vector3 and one enum, should return the same values as before, and a field setter should round-trip its value.